In Manage Booking, adding extra baggage on a multi-flight booking is confusing. The baggage screen for the first flight (DEL - BOM) shows a "Continue" button. That reads as "go to payment", when it really moves on to the return flight's baggage (BOM - DEL). Only the screen for the last flight should say Continue. Every earlier flight's screen should say "Next Flight Options" so passengers know more flights follow before checkout. The phone UI test should confirm this.

The existing round-trip baggage test books DEL - BOM with a return. It taps Bags, picks the 5 kg extra on the first leg, taps Add, then taps Continue to reach "Baggage (BOM - DEL)". It taps Continue again to get to "Proceed to payment". Both legs show the same button label, so the screens don't tell passengers whether another flight comes next. I want the test to follow the new labelling. On the first leg the script taps "Next Flight Options" before waiting for the BOM - DEL screen. The second Continue tap stays, because the last leg should still say Continue. The screen-building code elsewhere in the app still needs to pick the label from whether the current flight is the last one. I should check that a one-way booking still shows Continue on its only screen.

The test should check the rendered button labels, not just that the tap worked. I'll use Hosts.Between to capture the text between "tap Bags" and the pick step, and assert that "(Next Flight Options)" appears there next to the DEL - BOM header. In the text between "wait Baggage (BOM - DEL)" and "tap Continue" I'll assert "(Continue)" alongside the passenger name. The payment-pending check and the XBAG5 journey check stay as they are. They show the rename doesn't break how the SSR gets saved.